One-shot animations that are set to self-destruct never actually vanish. When a non-looping Anim with selfDestruct set finishes its run, the effect's object stays in the scene, frozen on its last frame. The object should be removed once the animation is done, so leftover effects don't pile up and clutter the level. A test should guard this behaviour.

Right now Anim's update works out the frame index from animTime * fps. When the index reaches totalCells with looping at 0, it checks selfDestruct, and if the index is strictly past totalCells it calls Destroy(this). That destroys only the Anim component. The GameObject and its Renderer stay alive, so the effect stays on screen on its last frame, which is the bug. The fix is to destroy gameObject instead. I could have removed the renderer as well or switched it off, but what selfDestruct plainly means is that the whole effect goes away. The strict "index > totalCells" guard stays as it is, so the last frame still gets its moment before removal. After destruction the method still clamps index to totalCells - 1 for that frame, which should be harmless.

For the test, I build a GameObject named "Fx" with a Renderer and an Anim through reflection on the session's assemblies. GameSession.Asm is private today, so it has to become public. I set looping to 0, totalCells to 2 and selfDestruct to true, then run "wait 1" and assert that the object compares equal to null, Unity's sign of a destroyed object. One second at the animation's fps probably goes well past two cells, but the default fps is worth checking.